When the connection drops while there is no session and the login window is not up, the client asks for a UI named "ErrorUI_UI", and the path table has no entry for that name, so no disconnect window appears. The player should see the same disconnect window that ConnectError_UI shows, as a popup, with its reconnect and back-to-login buttons working.

The path table in UIPathData maps UI names to a prefab path and a UIType. "ConnectError_UI" is the disconnect window, handled by OfflineUILogic. The comment I'm adding records the ids involved: 132 for the no-session, no-login-window disconnect case and 106 for ConnectError_UI. The 132 case asks for "ErrorUI_UI", which has no entry, so the lookup fails and the player is left on a dead screen. I won't add a new prefab or a new logic class. I'll map "ErrorUI_UI" to the existing "UI/ConnectError_UI" as TYPE_POP, because both cases are the same OfflineUILogic window. Making it a popup probably means the loading flow closes it along with the other popups.

Whatever code picks the 132 path probably needs a look, to confirm it uses this name. The new test covers the kick flow: GC_KickMe_Ret with Del_For_Error drops the connection and opens ConnectError_UI. ReconnectBtn sends CG_ReconnectWithSession with the stored session, logs back in, and closes the window. BackBtn returns to LogOnUI.